The HTTP helpers in this class leak resources. The GET helper never disposes the HttpWebResponse, so connections can stay open. The file-download routine never disposes the response or the output FileStream, so the saved file can stay locked. The download routine also breaks when the server sends no Content-Length: it sets a negative progress-bar maximum. Downloads should release the connection and the file, and should work whether or not the length is known.

Today the GET helper casts request.GetResponse() to HttpWebResponse, reads it through a StreamReader and closes only the reader. The response itself is never disposed. The download routine has the same gap: myrp and the FileStream `so` are opened and never disposed in the lines I'm touching. If an exception is thrown mid-copy, the catch path leaves the file handle open and the connection unreturned. I'll wrap the GET response in a using block and return from inside it, so disposal runs on both the normal and the exception path. In the download method the locals are already in a flat try body, so using declarations are the smallest fix. They dispose myrp and `so` when the scope ends without re-indenting the loop.

ContentLength is -1 when the server sends no length header, and assigning that negative value to prog.Maximum is invalid. So I gate both the Maximum and the per-chunk Value updates on prog being non-null and totalBytes >= 0. With an unknown length the bar simply stays put while the bytes are still written. A test should check that a download without Content-Length completes and writes every byte. It should also check that the saved file can be opened or deleted right after the call returns. The response stream `st` probably closes along with the response, but that is worth a look.